Diagnostic codes such as "SW-P001" through "SW-P007" and the "SW-D…" codes are written as raw string literals wherever they are raised or checked, in the parser, the inspector and the formatter. A typo in any one of these strings compiles cleanly and silently breaks a check. One example is the inspector's test for unclosed blocks. The codes should be named in one shared place, and every producer and consumer should refer to them by name. Each code's emitted string must stay exactly the same, because users and localized resources depend on those codes.

Today `ConfigParser` passes bare literals to `ConfigDiagnostic.Error` and `ConfigDiagnostic.Warning`. It uses "SW-P001" for an unterminated quote and "SW-P005" for an edit outside a config block. It uses "SW-P004" for an unexpected next, "SW-P003" for an end with no open block, and "SW-P007" for a field at document level. It uses "SW-P006" for an unknown statement, passing the verb, and "SW-P002" for a block still open at the end, passing its path. The inspector later scans the document's diagnostics for the literal "SW-P002" to decide whether to add "unclosed-blocks" to the partial causes. The formatter compares against "SW-D004" and "SW-D006" to reshape arguments. Nothing ties these strings together. If one spelling drifts, the compiler does not catch it, and the coupling breaks quietly.

I want one static class of string constants, shared by parser, inspector and formatter, with one member per code. Each name should describe what the code means: UnterminatedQuote, UnclosedBlock, UnexpectedEnd, UnexpectedNext, EditOutsideConfig, UnknownStatement, FieldOutsideBlock, and for the inspector EmptyFile, NotText, YamlFormat, MissingHeader, PartialConfig, MultiVdom and NonUtf8. I use const strings rather than an enum. `ConfigDiagnostic.Code` is compared as a string, and the codes probably also key resource lookups, so switching to an enum would ripple through formatting and localization for no gain. Consts also stay usable in comparisons like `d.Code == DiagnosticCodes.UnclosedBlock` without any conversion.

The key edge case is that each constant's value must match the old literal exactly. Otherwise resource keys, any stored output and the inspector's unclosed-block detection all shift. The severities and the arguments stay as they are: Error for the unterminated quote and the unclosed block, Warning for the rest, the verb for the unknown statement, and the block path for the unclosed block. Comments that mention codes by number, such as the inspector's note on SW-P002 and the formatter's note on SW-D004, can stay, since the codes themselves don't change. While I'm in the neighbouring files I'll also tidy a few collection-building spots into collection expressions, without changing behaviour.

A test should pin every constant to its expected literal. It should check that an unclosed block still produces the "unclosed-blocks" partial cause, and that the SW-D004 and SW-D006 argument joining in the formatter still works. I also need to search the rest of the project, including tests and resources, for any remaining hard-coded "SW-" strings.